When received invoices are sent to the Guardata archive, the import succeeds and is logged in the bitácora, but the invoice's row in the received book is never marked as sent. The list still shows them as not sent, which invites sending them again. After a successful archive, each invoice should show as sent in Guardata.

StartImportation in CLS_Interface2Guardata loads the comprobante for the UUID. It archives the CFDI XML through CLS_Interface2GuardataCore.Archivar, pushes a "Envío a Guardata" entry to the bitácora and increments Contador. Any exception is collected per UUID in Errores. The book row is never touched, so IsInGuardata, which the received list reads as ISSENT, keeps its old value. Right after Contador += 1, and inside the Try, I set Comp.IsInGuardata = True. Then I persist it with CLS_ComprobanteBAL.SetEstatusDeComprobanteRespectoAGuardata. Because this sits inside the Try, a failure there lands in Errores for that UUID instead of breaking the batch.

A full save of the comprobante would rewrite columns that were never meant to change. Escribir in the business layer is being adjusted so a save with no explicit columns writes only those that differ from the stored row. That keeps the rest, such as a null Iva, untouched, and the attachment test now checks this. The Guardata test (10) should check that after sending, the marked invoices have IsInGuardata true in the book and show ISSENT in the grid.